The candle level, where a lit candle can be dragged to carry its flame to another candle, still talks to the old draggable component. The rest of the project is moving to the newer draggable component. Once the candles carry only the newer one, this level can no longer switch dragging on when a candle lights, or off when the puzzle is solved. The candles would stay stuck and the win would never come. The level should behave exactly as it does now, but work through the newer draggable component like the other levels.

Right now the level handles three candles, `mum1`, `mum2` and `mum3`, each with its own contact handler. When a candle is lit, the handler swaps its sprite to `mumYanan`, enables the candle's `DraggableItem`, sets that candle's on-flag and increments `count`. A candle can be lit by the match, in which case `kibrit` is turned to `kibirOff` in the branches visible here, or by touching something tagged "Enemy". In the "Enemy" branch, when `count == 2`, the handler sets `over` first. It then disables dragging on all three candles, tweens each one back to its start position over 0.5 s, and after a one-second wait instantiates `GameManager.instance.correctPrefab` with `WinOnDestroyed()`.

The need comes from the project-wide move to `DraggableItemV2`. Many other levels get the same swap at the same time: Level86, Level96, Level195, Level197, Level336 and more. The candles' drag behaviour is probably meant to come from that component now. Every `GetComponent<DraggableItem>()` call in this file would then return null, and the first `.enabled` assignment would throw inside the trigger handler. That exception would fire before the flag and `count` are updated. So the candle would show as lit, but its state would never advance and the level could not be won.

The fix I'm choosing is a direct type swap at every `GetComponent` call, keeping the `.enabled = true/false` toggles as they are. I considered two other routes. One was to fetch a shared base type or interface so either component would work. The other was to cache the three draggable references in `Start`. Both would be tidier, but they would make this level differ from the rest of the migration. Every other level just swaps the type in place, and uniformity makes the whole change easy to review and easy to grep for leftover `DraggableItem` uses. I'm also not switching to a `Disable()` call like Level336 uses. Toggling `enabled` is what this level did before, and I want behaviour to stay the same.

Ordering has to stay exactly as it is. `over` must be set before the draggables are disabled and the tweens start, because the existing comment relies on that to make all three handlers return early during the tween. I'm also not touching the one-second delay, which lets the 0.5 s return tweens finish before the win prefab shows. One thing still needs a look: does `DraggableItemV2` respect `enabled` the same way the old component did? It should ignore pointer input when disabled. If it only checks a flag of its own, a candle could still be dragged during the return tween. Any drag already in progress when the candle is disabled also needs checking, since Level197 explicitly calls `OnPointerUp(null)` for a similar situation.

Outside this file, the candle objects in the scene or prefab must actually carry `DraggableItemV2`. Otherwise the null reference just moves from one type to the other. The same check applies to every level in this sweep. The swap has to be complete, with no level left looking up the old type on an object that no longer has it.

A test or manual check should pin down the following. A candle lit by the match becomes draggable. A candle lit by touching another flame also becomes draggable. No exception is thrown in any of the three handlers. When the second candle lights through an "Enemy" contact, all three candles stop responding to drags and slide back to their start positions. Exactly one correct prefab appears about a second later, and further contacts during the tween change nothing.